Several classes in the BriroTra.Http namespace put whole property accessors on one line, such as strName, idirParent, strPathFile and strContentType on the directory and file resources. Other parts of the codebase spread accessors over several lines. These should be made consistent, so the code reads uniformly and later diffs stay small, with no change in behavior.

Right now the directory resource, which has a lookup that falls back from DirectoryGet_idir to FileGet_ifil, and the file resource both declare their read-only properties on a single line. Each property's braces and get accessor sit together. The same compact style appears in other files too: stream overrides like CanRead, CanSeek, CanWrite, Length, and Position, methods like Read, Seek and SetLength that only throw NotSupportedException, and some data-row properties. Reformatting just this file would leave the style mixed, so I apply the same brace layout in all of those files at once.

This is a whitespace-only change. Every getter keeps its exact body: m_strName, m_idirParent, m_strPath versus m_strPathFile, and the GetExtensionType call on Path.GetExtension. I must be careful that the directory's strPathFile still returns m_strPath and doesn't get "tidied" into m_strPathFile. There's no logic to test. A plain build and the existing tests should confirm nothing shifted, and a quick diff check with whitespace ignored should come back empty.